The boat controller has two problems. While a boat stays in contact with something, the contacted object is sent a message name that its receivers do not use, so their stay-collision handling never runs. The player's crit check also reads its crit timer from the hunt controller rather than from the boat's own timer. Fix both so stay-collision reactions fire and player crits follow the intended timer.

In the collision-stay handler, the boat stores the collision in boatCollision and then calls SendMessageUpwards with "onStayBoat" on the hit collider's object. It passes DontRequireReceiver, so a misspelled or outdated name fails silently and nothing on the other side reacts. The receivers probably expect "onHitBoatStay", which matches an onHitBoat naming pattern. I still need to check the project for any script that implements onStayBoat, so renaming the message doesn't break an existing listener. The stuck-timer logic after the call stays as it is.

In the crit block, the player branch tests huntController.timerCrit > 0. I want it to test the boat's own timerCrit instead, so the crit window belongs to this boat. I have to confirm that a timerCrit field exists here and is set and counted down wherever crits are granted. A test should check that a stay-collision calls onHitBoatStay on the receiver, and that a player crit happens only while the local timerCrit is above zero.